Tapping a chef's store in the shop while that chef isn't hired still opens placement mode. The player can drag the building and confirm, and only then does the server refuse it with a "not using chef" error. The item should appear locked in the list instead ("Hire the chef first"), and tapping it should do nothing. That avoids a pointless round trip and a confusing error.

Today the building test walks the failing path. It taps Leo's store (item 60000021), waits for `BuildingMgr.m_Preview`, drags it to a spot and presses ok. It then expects a message box ending in `e_Fail_NotUsingChef`, checks that the server coin is unchanged and that no building 30000901 exists, and cancels. So the client lets the purchase reach the server, and only the server enforces the rule. I want the client's purchasability check in the shop item code to reject chef-store items (Type1 1, Type2 2) when the chef condition fails. I'll base that on `ChefStoreMgr.Checking_Buy_ChefStore` and `RecipeMgr.Checking_Hold_Chef`, and I still need to confirm what each returns so the condition isn't inverted. With that in place the list renders the item locked and a tap falls through. I'm keeping the check next to the existing buy-limit checks rather than adding a special case in the tap handler. That way the label and the tap behaviour come from one place.

The test should then pin the new contract. The tap is still accepted by the host. No preview appears within 2 seconds. `GameStateMgr.State` stays `Playing`, so no edit mode has started. The shop still closes normally through ui_shop_bt_end. The server-side assertions go away, because nothing is sent.